On the trust tab, if a selected file changes before I press Sign, the signature still covers the old contents, and the size and hash fields may disagree with what was signed. Signing should use the file as it is when Sign is pressed, with matching size and hash shown.

The sign handler builds sign_message from the wallet data first and only afterwards re-reads the file to refresh lbl_trust_len and txt_trust_mds256. So the hash that gets signed is probably the one computed when the file was picked, while the UI then shows a newer one. Moving the "[ Sign Data ]" block ahead of the wallet-data and signing step makes the freshly computed hash the one that is signed. The size comes from File.OpenRead(...).Length, which leaves a stream open until it is finalized. That can block a later write to the same file, so I switch both size reads to new FileInfo(...).Length.

The trust test should pin down exactly this. After picking the file and checking "size: 6 B", it rewrites the file to "a new note" and then clicks btn_trust_sign. It then expects "size: 10 B" and the mds256 of the new text, built from HASH_MD5 and HASH_SHA256 joined by "~". The write also fails if a handle is still held. Verification should still report "Verified..", which shows that the signature and the displayed hash agree.